Bullets fired by an AI-controlled ship don't reliably damage the player the way the player's bullets damage the AI. Combat has to work in both directions: an enemy that turns toward the player and fires should cost the player health. The battle tests should prove this.

The existing hit test only checks one direction. The player fires, a hit effect spawns near `s.Enemy`, and `HitCount` on the aircraft HUD goes up. Nothing checks that an AI ship's primary weapon damages `s.Player`. I'll extend that test. After the player's hit, I set `s.Enemy._orient.y` to 180 so the AI faces back toward the player, hold `_controlFirePrimary` for 0.2 seconds, then release it and run one more second so the bullets can travel and land. The test then asserts that `s.Player._fireable._health` has dropped below 100. I assert only "below 100" and not an exact number, so the test doesn't depend on damage tuning.

Once AI bullets can hurt the player, B2 becomes fragile. That test places the enemy at (0, 0, -300) and fires both the player's gun and `aiGun` to check overheat. On that straight line, one side's shots could probably hit the other and change the outcome. I'll move the enemy to x = 200 so B2 still tests only heat and cooldown. I still need to check which code path actually handles AI bullet hits.